The message bar and the request-entity summary bar no longer compile. GetSignature() on messages and request-entity proxies now returns a general signature rather than a player signature, so the player-name display and the social popup break. They should keep working for player-signed messages and tolerate other kinds of signature.

In MessageBar, both the name-text setup and ShowPopupInteraction assign message.GetSignature() straight to a MessageSignaturePlayer local. MessageRequestEntitySummaryBar does the same with messageRequestEntityProxy.GetSignature(). Since GetSignature() now returns a broader signature type, the implicit conversion fails. The name-text path already checks `is MessageSignaturePlayer` before the assignment, and the other two paths null-check the local. That tells me each caller expects a signature that may not come from a player.

I'll use an `as MessageSignaturePlayer` conversion at each of the three sites instead of a hard cast. A hard cast would throw on a non-player signature in ShowPopupInteraction and in the summary bar. With `as`, a non-player signature gives null, and the existing null checks skip the popup title and the name text. In the first method the `is` check means `as` always succeeds. A test should show that a non-player signature leaves the name text empty and no popup title is set, and that a player signature still shows the player name. I still need to search for other GetSignature() callers that expect a player type.